When a filtered view is cloned, the copy loses its filter. It starts with a blank value holder and the default operator and case setting, so it no longer filters the way the original does. The row-level check also ignores whether a view currently has no filter and should pass every row. A clone should filter exactly like its source at the moment it is copied, without staying bound to it.

Clone currently builds a new FilteredViewImpl with a fresh FilterValueHolder and nothing else. The fresh holder is intended, because the clone should not share a binding with this view. The side effect is that _fo, _noCase and the filter value all revert to defaults. I want to keep the fresh holder, copy _fo, _noCase and FilterValue onto the clone, and then call _BuildFilter so its compiled filter matches the copied state. Sharing the holder would also carry the values over, but it would tie the clone's future value changes to this view, which the existing comment rules out.

The per-value predicate calls EvaluateFilter against FilterValue directly. The class has an UnfilteredMarker type, and I read _FilterKey, which can probably hold that marker when no filter applies. If the key is the marker, the predicate should return true. Otherwise it compares against the key. A test should clone a view with a non-default operator, case setting and value and check that it selects the same rows. It should then change the original's value and confirm the clone does not change.